A circular fog-of-war field reveals an uneven area. It reaches one cell further on one side of its centre than the other, and vertically it starts at the bottom row of the texture instead of near the field. Revealed cells should sit evenly around the field's position.

In `CircularMask.Calculate` the loop bounds are built around `originx`/`originy` and the half-extents `dx`/`dy`. `xbegin` is `originx - dx` clamped to 0. `ybegin` is `Mathf.Max(0, -dy)`, which ignores `originy` entirely, so the scan always starts at row 0. The end bounds are exclusive but set to `originx + dx` and `originy + dy`, so the far-side cell at exactly origin plus d is never visited while origin minus d is. I'll make `ybegin` use `originy - dy` and move both ends to origin + d + 1. Both ends stay capped at `texWidth`/`texHeight`, so `SetAsVisible` still only gets in-range indices. I'll update the comment so it says the end is one past the extent.

The test should use an 11×11 map with unequal `invDeltaX`/`invDeltaY`, so the two axes get different reach, and a field near the centre. It should check that mirrored cells on each axis are both visible at the edge of the reach, that the next cells out on both sides are not, and that row 0 stays hidden, since that catches the old `ybegin`.